The connection dialog configures its own placement (centred on its owner), hides itself from the taskbar and re-applies the UI language when it loads. That setup should come from shared dialog code, so this dialog behaves like the others and does not keep its own diverging copy.

Right now the constructor sets WindowStartupLocation to CenterOwner and ShowInTaskbar to false. The Loaded handler then calls UiLanguage.Apply(this) before _editor.FocusPrimary(). I don't want this dialog carrying window conventions by hand. If the shared setup, probably DialogUi.Panel(this) or the code that shows the dialog, already handles placement, taskbar visibility and language, then these lines are redundant. Worse, the language pass may run twice. So I'll drop them here and leave Loaded doing only the focus call. Closed still calls ClearSecrets.

Before removing anything, I need to confirm where those three behaviours now come from. If nothing else supplies them, the dialog would open at the default position, show up in the taskbar and stay untranslated. A test should open the dialog with an owner and check three things: it is centred on that owner, it is absent from the taskbar, and its captions are in the selected language. It should also check that focus still lands on the editor's primary field after load.